When a connection is disconnected or its session is lost, it keeps receiving events and session-loss notifications from the shared marshal object. A later connection reusing the same index then has its events and session loss also delivered to the stale connection. Closed connections should stop reacting entirely.

Right now the connection subscribes EventRaised and OnSessionLostRaised to the CommMarshalObject, and nothing ever unsubscribes them. OnSessionLostRaised filters by comparing e.ConnectionIndex with _connectionId.Value, but indexes get reused. So a dead connection object still matches when a new connection takes its index, and it fires its own _onSessionLost callback for a session it no longer owns. Events leak to it the same way. The index check alone can't tell old from new, so the fix is to unsubscribe instead of making the filter cleverer.

I'll add a private helper that removes both handlers when _commMarshalObject is the concrete CommMarshalObject. That cast probably mirrors how the subscription is done, which still needs a look. I'll call it at the start of Disconnect, before the _connectRequest check, so connections that never connected also detach. I'll also call it in the session-lost path before invoking _onSessionLost. Removing a handler twice is harmless in .NET, so calling it in both places is fine. A test should close a connection, open a new one on the same index, raise a session loss and an event, and confirm only the new connection reacts.